The colour palette's hit-test code is hard to read because its names say the opposite of what they hold. The variable named for the row (French "ligne") is computed from x and holds the column, and the one named for the column is computed from y and holds the row. A comment has to warn readers about it. The hover-outline drawing also copies its index parameter into a redundant local. I want the names to mean what they say, with no change to which cell a point selects or how hovering looks.

Today the hit-test computes `i_lig` from `(x - Const.x_palette) / Const.dx_palette` and `i_col` from `(y - Const.y_palette) / Const.dy_palette`. It checks x against the cell's right edge using `i_lig`, checks y against the bottom edge using `i_col`, and returns `i_col * Const.nbcol_palette + i_lig`. That is correct: it gives row times the column count plus column. But every line reads as if rows and columns were swapped, and only the comment keeps readers from "fixing" it wrongly.

I plan to swap the names rather than the arithmetic, so `i_col` comes from x and `i_lig` comes from y. I will then update the two edge checks and the return expression to match, so each expression is unchanged and only the labels move. The warning comment is no longer needed, and a short statement that the column comes from x and the row from y replaces it. The existing behaviour stays exactly as it is. Points in the gap between cells still return -1. An x past the last column can still yield an index of 42 or more, and callers range-check it, as the comment already notes. I am not changing that here.

In `DrawHoverSelection`, the `Int32 iIndex = index` copy adds nothing. I will use `index` directly in the bounds check, in `GetColorCellPosition`, and in the `m_curColor` comparison that chooses the erase pen.

A test should pin down that the hit-test result is identical before and after. It should cover a point inside a cell in a non-zero row and a non-zero column, since that is where a swap mistake would show. It should also cover points in the horizontal and vertical gaps returning -1, and a point beyond the last column.